GetDetailData and GetLookUpViewData each contain the same block: create a DataSet, add the table returned by SelectRows, return it, wrapped in an identical try/catch/finally. Only the table and the parameters differ. This duplication makes the data access class harder to read and maintain. I want the shared logic in one place, with both public methods behaving exactly as they do now.

Today both methods declare a local DataSet, create it inside a try block, add the single table from SelectRows, and return it. A bare catch rethrows, and a finally nulls the local. GetDetailData passes detailTable with Match(linkColumn, key). GetLookUpViewData passes masterTable with the caller's DBParameters. Because SelectRows accepts both argument forms, Match probably returns DBParameters. That means one private SelectDataSet(string tableName, DBParameters parameters) can serve both callers, and each public method shrinks to a single return.

I keep the body as it is, including the rethrowing catch and the finally that nulls the local. I do not trim that pattern here, so the refactor changes nothing but where the code lives. It also matches the neighbouring method that nulls its dataTable in a finally. I place the helper right after that method. The public signatures and XML comments stay as they are, so callers need no changes. A test should check that each public method still returns a DataSet holding exactly one table, built from the same table name and parameters SelectRows received before. It should also check that an exception thrown by SelectRows still reaches the caller.